When the Nei Dan lab object is tilted to any angle other than 0 or 180, its first link-to property should stay disabled. Right now it ends up enabled after Update finishes, so that link stays usable at tilts where it shouldn't be.

Earlier in Update there is a check on labObj.intDates[0]. If the value is neither 0 nor 180, it sets linkToPropertys[0].isEnable to false. Its comment says this happens before the enable loops at the end of Update. That ordering is the problem. A later block loops over every entry in labObj.linkToPropertys and sets isEnable to true, which overwrites the earlier disable. So whenever that block runs, the tilt-based disable is lost.

I could try to move the early check or change the loop, but the smallest fix that keeps things predictable is to repeat the same tilt condition right after the enable loop. That makes the tilt rule the last word. I'll update the earlier comment so it no longer claims the ordering protects it. Other enable loops near the end of Update probably need the same look. A test should set intDates[0] to 90, run Update through that branch, and expect entry 0 disabled and the rest enabled. At 0 and 180, every entry should be enabled.